The test form-opening helper (Open) in the Phoenix tests builds its own GestionPatient.mdb and then forces Options.Instance.Path to it. That makes each form test harder to read and depends on how the first start handles the registry. Opening a form should just start the test environment and rely on it to point the options at the right database.

Right now Open works around the first start's registry pass. That pass sets the options to the program's own database, which the build puts beside the exe and not beside the test host. So Open checks whether GestionPatient.mdb exists in TestEnv.Folder. If it does not, it creates the file with TestEnv.Sqlite from GestionPatient.sql. It then calls TestEnv.Start(_Sql) and assigns the returned path to Options.Instance.Path. That is setup knowledge leaking into one helper, and any other caller of TestEnv.Start would have to repeat it.

I want Open to call only TestEnv.Start(_Sql) and then go straight into the StatManager calls. This is correct only if TestEnv.Start itself leaves Options.Instance.Path on the test database once the registry pass has run, and if the program's own database is present where that pass expects it. I still need to check that in TestEnv before relying on it. A test should open a form on a clean folder where GestionPatient.mdb is missing. It should then assert that Options.Instance.Path is the database Start returned and that the _Sql seed data is visible.